The body-handling code in UIController is harder to read than it should be. A Transform is reached through a needless `.transform` hop in a couple of places. The last body in the list sits in a variable named `tmp`, which says nothing about what it holds. The code should read plainly, with no change to how bodies are placed, ordered or swapped, so later edits to the layout logic are less error-prone.

Two spots are involved. When a body is swapped, the new GameObject copies its local position from `oldBody.transform.localPosition`. When a body is added, the last entry of `BodyList` is read into a `Transform` called `tmp`. The placement check then uses `tmp.transform.localPosition.x`, while the next lines use `tmp.localPosition` directly. `tmp` is already a Transform, and a Transform's `transform` returns itself, so the extra hop does nothing but mislead. It also mixes two styles within a few lines. `oldBody` is probably a Transform as well. I will confirm its declared type before dropping the hop, because the direct `localPosition` access only compiles if it is one. I will rename `tmp` to something that says it is the last body, and read `localPosition` straight off it everywhere.

I am deliberately not reworking the offset logic, such as pulling the position into a local vector or collapsing the two branches into a signed offset. This is a readability pass, and behaviour must stay identical. The existing rule stays as it is: if x is greater than 1, the new body moves 0.3 toward the centre, otherwise it moves 0.3 the other way. So x exactly 1 still goes to the +0.3 branch. A check should pin that down: a last body at 1.2 yields 0.9, one at 0 yields 0.3, y and z carry over, and a swapped body keeps its predecessor's local position and sort order.